The UI tests for the drawing page tap native views (the second colour button in the colour picker and the save toolbar item) and ignore whether the tap actually reached the view. When a tap is lost, the test fails further on with an unrelated-looking message, such as a wrong colour preference or a missing name popup, or it passes for the wrong reason. Each of these taps should fail the test right away if it was not delivered. The file's imports should also be tidied and sorted, with no change in test behaviour.

In this test class, native taps go through `Phone.Tap`, given the view from `Platform.GetNativeView`. Three calls matter. One taps `XAML_ButtonTwo` inside the `ColorPickerButton`. Two tap `page.ToolbarItems[0]`, once directly and once through the cached `save` view. The result of every call is thrown away. Whether the tap landed is only judged indirectly. In one test that is `Preferences.Get(LineColorKey, null)` being `Color.Red.ToHex()`. In the save flows it is `Screen.Type` and `Screen.Shown<EditText>()` finding the name popup. A tap can miss, for example when the view is not laid out, hidden, or off screen. Then the failure shows up at one of those later assertions and points at the wrong step.

The tests need `Phone.Tap` to report whether the tap was delivered as a bool. I still need to check that its current signature does this, and change the helper if it does not. Each of the three calls then goes inside `Assert.True`, so a lost tap fails on the line that caused it. I prefer this to adding more checks after the tap, such as asserting the popup exists before `Screen.Type`. Those checks would only cover the symptom for each case, while the tap's own result covers every caller the same way. I leave the other helpers, `Tap(page, ...)`, `Screen.Tap` and `Ui.Stroke`, alone. They are called differently here, and I don't know what they return without looking.

On the edge cases, a `false` from the save toolbar tap must fail before the loop over refused names starts typing. Otherwise it would type into a popup that never opened. In the cancel flow, the assertion on `save` has to come before `Screen.Type(1, "Notiz")` for the same reason. The existing assertions that follow, such as `Assert.Single(Screen.Shown<EditText>())` and the colour preference check, stay as they are. They still check what the tap should achieve, which is a different question from whether the tap arrived.

While I'm in the file, I'll sort the usings. The `caltaVo.Resources.layout.views.custom`, `MachineTemplates` and `seldeDor...SkiaSharp` imports move into the alphabetical block, and the aliases are ordered. I'll add `System.Collections.Generic` so the fully qualified `System.Collections.Generic.List<int>` in the tag test can be just `List<int>`. None of this changes behaviour. The test for the change is the existing suite itself: with the taps delivered it stays green, and a tap that fails to arrive now fails at the `Assert.True` around it.